The method that picks how the next formula argument is evaluated is called `OffsetPolygons`, which has nothing to do with what it does. It appears in several evaluator classes and is called from many formula functions, so anyone reading those callers is misled. The method should carry a name that says it evaluates the next argument, with no change in behaviour anywhere.

In this class, `OffsetPolygons` looks at `Variables.CurrentSearch` and `Variables.Aspect11 > 0` to pick an evaluation mode and then hands off to `ChangeDatabase`. `ChangeDatabase` calls back into it when its mode argument `FileStatus` is null, and `ProcessPackage` calls it after `IntLength()`. Its comment says it "Chooses which evaluation mode the next argument is read with", yet the name speaks of polygons, and that misleads. I'm renaming it to `EvaluateNext`. I'm not adding a wrapper or alias, because it is internal and the callers can be moved in the same pass, so a second name for the same method would only cause confusion. The signature and the body stay as they are.

The same misnamed method exists in the sibling evaluator classes (`SuspensionHost` and the others that take a `TFormulaCellContext`). Many formula functions call it through an instance, for example `data.OffsetPolygons(...)` and `TheCache.OffsetPolygons(...)`. Every definition and every call site has to change together, or the build breaks. Once that is done, a project-wide search for `OffsetPolygons` should return nothing, and I still need to check string-based lookups such as reflection. Since this is a pure rename, a test only needs the existing formula evaluation suites to pass unchanged. It should cover both branches of the mode selection and the null-mode fallback in `ChangeDatabase`.